The binary spike channel header reader is cluttered with redundant casts. Every field comes from br.ReadInt32() or br.ReadInt16() and is then wrapped in (int) or (Int16) casts that convert a value to the type it already has. This makes the field-by-field layout harder to read and review against the file format. The casts should go, while the bytes read, their order and the values stored stay exactly the same. The point is readability across the shared library, not any change in behaviour.

The method fills a SpikeChanHeader from a BinaryReader. It reads WFRate, Sig, RefID, ChannelSpecificGain, Filter, Threshold, Method and NUnitTypes as 32-bit integers. It reads the 5 × 64 PLX_Template and the 5 × 2 × 4 PLX_Boxes as 16-bit values, and PLX_Fit, SortWidth and SortBeg as 32-bit integers. It then skips the trailing string fields. ReadInt32 already returns int and ReadInt16 already returns Int16, so each cast is an identity conversion. Removing them cannot change the bytes consumed or the values stored, as long as the targets really are int and Int16 arrays or fields. The stray double semicolons after Sig and ChannelSpecificGain are harmless empty statements, and I leave them alone for this pass.

I would rather strip the casts than switch the loops to bulk reads or a struct marshal. The nested loops document the on-disk order of the template and box arrays, and the comments state the byte counts of 640 and 80 that a reviewer checks against. A bulk approach would change how the reader advances through the file and would risk misalignment, for no readability gain.

This is part of a wider tidy-up in the library that renames vague locals such as a, tmp, resp1 and header2. None of that touches this method. The compiler is the main check. An existing header-parsing test, or a round-trip over a known file, should confirm that every field and the reader's final position are unchanged.